Three mesh-building routines in the palleggio component are hard to read. The static quad builder, play_object and the particle mesh updater all work on local arrays with generic names like array, array2 and array3, and a page index named num2. A reader has to trace each assignment to learn which buffer holds positions, UVs, colours or triangle indices, and what num2 means. I want these locals to have descriptive names that match the file's Italian naming, so the code says what it does. Rendering and behaviour must stay exactly as they are now.

Each of the three methods follows the same pattern. It gets the MeshFilter, takes its mesh, and allocates parallel arrays that it fills per quad before assigning them back. In the first method, array holds the four corner positions per object (posx/posy plus offsets from this.vertex), array2 holds UVs from rif_u0/u1/rif_v0/v1, and array3 holds six triangle indices per quad. The array is sized max_vert * 3. In play_object and the particle routine, vertices is only the current mesh.vertices, read to get a Length. array is the new position buffer, array2 the UVs, and array3 the per-vertex colours. In play_object, num2 is the float read from vertex[v_int + 16]. It acts as the object's page index: it scales pos_pagina for horizontal placement, picks spostamento_sx when it equals 0 and spostamento_dx when it is not below 1, and for num == 1 it sets alpha to 0.35 when it is 0 and i is not 5.

Nothing here is broken. The problem is only that the same generic names mean different things in different methods. array3 is a triangle index buffer in one method and a colour buffer in the next. That is easy to misread, so I give each local a name for its role: vertici for positions, uv_val for UVs, triangoli for indices, colori_val for colours, and pagina_oggetto for the page value. In the two update methods the existing mesh.vertices copy and the freshly built positions are both vertex buffers, so I call them vertici and vertici2. This keeps it clear that the first is read only for its length.

I considered a deeper cleanup: pulling the repeated four-corner and UV code into a helper, or trimming the oversized triangle array. That would change allocation or control flow in code that runs every frame, and it is a separate decision. A pure rename keeps each assignment, index expression and ordering as it is. In the particle routine, for example, UVs and colours are written in the order pp, pp+3, pp+2, pp+1, and uv is assigned to the mesh before vertices. I keep all of that unchanged.

The main risk is name collisions. The class uses many fields, and some expressions in play_object read v_float4 through v_float7 without the this. prefix. Before I settle on the names, I need to confirm that the class has no field called vertici, vertici2, uv_val, triangoli, colori_val or pagina_oggetto. A local with the same name would shadow it. Any bare reference to that field inside these methods would then silently use the local. I also have to rename every use of num2 inside play_object's loop, including the alpha branch further down. If one is missed, it will not compile, so the compiler catches that case.

No other file should need to change, because these are method-local names and the method signatures stay the same. I will still search the project for anything that might depend on these names by reflection or string lookup. That is unlikely for locals, but it costs little to check.

For verification, the mesh contents after each call must be identical to what they are now. Given fixed inputs (numero_objects, frames, vertex data, the particle arrays, che_pagina_x and the spostamento values), the vertices, uv, colors and triangles arrays should match element for element. A quick check is to capture those buffers for a known num and a particle state before and after the rename and compare them. Pages 0 and 1 should be included so that both spostamento branches and the 0.35 alpha case for num == 1 are exercised.